The template upload handler accepts files of any type, even though templates are meant to be Word documents. Uploads whose extension is not .doc or .docx should be turned away with an error response, so other files never land in the template folder.

Today the upload handler only checks that the resolved target path stays under the target folder. It then opens a FileStream, creating it on chunk 0 and appending on later chunks, whatever the extension. I will add an extension check beside that path check, before the stream is opened, so a rejected upload never creates a file. The check compares `Path.GetExtension(fileName)` lowercased against .doc and .docx, so upper-case extensions still pass. It throws an ArgumentException like the existing name check does. I use a simple allowlist based on the name because the handler already works from the name, and it is easier to reason about than inspecting the content.

For the test, the existing template upload test in this file already builds the upload data and uses TmpID 8800. I will post the same data as a single chunk named "t8说明.txt" to /Handlers/Upload.ashx and assert that the response body contains "error". The handler probably turns exceptions into that JSON error, but that still needs a look. The name has no folder part, which keeps the test focused on the type check and not on path handling. The post goes before the existing cleanup delete, so the test still tidies up afterwards.